The MaintenanceDetailReport source file, like several other report files, opens with a long list of using directives that its code does not rely on. These include static imports and chart, logging, provider and helper namespaces. The clutter hides what the report actually depends on and ties it to namespaces it has no need for. I want the header reduced to the imports the report really uses, with no change to how the report builds or renders.

At the top of MaintenanceDetailReport there are imports for DevExpress.XtraCharts and for several UI.Core helpers, including the NaRating and LocalizedMetaDataHelper namespaces. It also pulls in DomainObjects.DataAccess, the Reports Logging, Common, Providers and ReportData namespaces, and a WPF progress control. Its static imports are MaintenanceDetailReportData, Enums, BindingHelper, Constants and LocalizedMetaDataHelper. I'm removing all of these and keeping only the core UI, Reports, XtraReports, Xpo, printing, System.Drawing.Imaging, System.Windows and ALVERO.SALVO imports plus the basic System ones. The same cleanup is going through the sibling report files, so this file should match them rather than be handled separately.

Static imports are the main risk, because they bring nested types, enum members and constants into scope without qualification. Any remaining bare reference to something from Enums, Constants, BindingHelper or MaintenanceDetailReportData would stop compiling. I need to check this file and its designer partial for such names. If any turn up, I'll qualify them at the point of use instead of keeping a broad import. Chart types deserve the same check. If the designer part declares chart controls without full qualification, dropping XtraCharts would break it. The test is that the project builds without new errors or warnings and that the maintenance detail report still generates the same output.